When a saved ghost file holds a type the game doesn't expect, the ghost loader's binder throws while the file is being read in Start. The exception escapes, and the file stream opened for that course stays open. The same thing happens for any other failure during deserialization. The stream should be released on every path, whether reading succeeds or fails, for each of the fourteen ghost slots. Otherwise the ghost file can stay locked, and later attempts to write or reopen it for that course can fail until the handle is collected.

Right now Start picks a ghost file by course and direction, Ghost01 through Ghost14 under Application.persistentDataPath. For that file it builds a BinaryFormatter with GhostBinder as its binder, opens the file with File.Open in FileMode.Open, deserializes a List<GhostShot> into lastReplayList, and then calls stream.Close(). The Close call sits on the line after Deserialize, so it only runs when Deserialize returns normally.

GhostBinder throws a SerializationException with the message "Unexpected type in ghost file: " plus the type name whenever the file names a type it doesn't allow. The comment beside that throw already says the exception escapes from Deserialize in Start and that the stream opened there is not closed on this path. The same leak applies to any other exception Deserialize can raise, for example a truncated or corrupt file. In every such case the FileStream is left for the finalizer. On platforms that lock open files, the ghost for that course can't be rewritten when a new best lap is saved until the finalizer runs.

The fix is to wrap each File.Open in a using statement whose body is just the Deserialize assignment, which removes the explicit Close. I'm not adding a try/catch. Whether a bad ghost file should be swallowed or reported is a separate decision, and this task only concerns the handle. The exception still propagates out of Start exactly as before; only the stream now gets disposed on the way out. I also considered pulling the fourteen near-identical blocks into one helper that takes the file name. That would be tidier, but it would touch the branching around CreateGhost and the else paths, which I don't want to reshape here. So I'm applying the same small edit in each branch and keeping the existing structure.

The edge cases come down to timing. If File.Open itself throws, for example because the file vanished between the exists check and the open, no stream was ever created, and the using block doesn't enter, so there's nothing to dispose. If Deserialize succeeds, disposal happens at the same point Close used to, so the successful path behaves the same. The assignment to lastReplayList happens only when Deserialize returns. A failed read therefore leaves the previous value untouched, just as it does today.

I also need to update the comment in GhostBinder. It currently claims the stream isn't closed on the exception path, which won't be true anymore. It should say the exception still escapes from Deserialize in Start, but the stream is closed by its using block. I still need to check whether the save side of the ghost code opens and closes its streams the same way. The time attack tests expect Ghost02 to be written after a reverse lap, so a locked file would matter there too.

A test should cover the failure path. It would write a ghost file containing a disallowed type into the slot for a chosen course and direction, start the race so Start tries to load it, and let the SerializationException surface. Then it should confirm the file can be opened exclusively, or overwritten, right away. A second check should confirm that a valid ghost file still loads into lastReplayList. Finishing a faster lap should still be able to replace the file without error.